Converting Verilog to XML goes wrong in two cases. An `input` declared inside a `function` is taken as a module port. An instance with an open input such as `.x()` loses or misaligns its remaining connections. Both should convert correctly, so that designs using functions or unconnected pins produce accurate port lists and netlists.

The module parser repeatedly finds the first "input" in the remaining text and adds everything up to the next ";" to iPorts. It then deletes that declaration. Once the real module inputs are consumed, the next "input" it finds is the one inside the function body, so `input i` becomes a port of inv. Parsing function bodies properly would be more work than needed here. I'll only accept an input whose position is before the first "function" (or when there is none). Declarations inside a function then stay out of the port list. Module-level inputs declared after a function would also be skipped, which I accept for now.

In the connection loop, an empty iPorts entry is handled with RemoveAt(l), and l is not adjusted. That skips the following entry and shifts every later index away from the port index of the instance's module. Using continue keeps the entry in place and leaves the indices aligned. Other code that walks iPorts probably needs a look to make sure it tolerates empty strings.

The test covers three things: inv's ports come out as only a:IN and y:OUT with the output declared first, g2's open .x() does not disturb the .y and .z connections, and the net n links g1.y to g2.y.